The image media view no longer builds, because the media library's stretch modes have been renamed: FT is now BORDER and FTOC is now NO_BORDER. The view should map these modes to the same WPF stretch behaviour as before, so that images keep fitting or filling the cell as they did.

Today the switch on MediaStretch maps FILL to Stretch.Fill, FT to Stretch.Uniform and FTOC to Stretch.UniformToFill, with a NONE case following. The library's MediaBase.STRETCH enum no longer has FT or FTOC; they are now BORDER and NO_BORDER. The same library update renamed or merged other enums too: AvatarVisual.CLONE_MODE values now go through DEFAULT or BORDER_VISUAL_BRUSH, FILE_TYPE.UNKNOW becomes DEFAULT, and LoadSource takes a media type. Those call sites need changing elsewhere as well.

Here I only rename the two case labels and update the comment to match. The meaning stays the same: BORDER fits the whole image with letterbox borders, which is Uniform. NO_BORDER fills the area and crops, which is UniformToFill. I am not adding a default branch or rethinking how NONE is handled. A test should check that each STRETCH value still produces the expected WPF Stretch, above all that BORDER gives Uniform and NO_BORDER gives UniformToFill, not the other way round.